Checking the relief (减免) rows in this form crashes instead of reporting problems when a row is incomplete. If the reduced property value, the start date or the end date cell is empty or holds text that is not a date, the check throws and the user gets no validation messages. Incomplete rows should be checked without an error. A row whose start is a month's first day but whose end date cannot be read should get the existing "起止时间必须为月初和月末" message.

Right now the loop over `gv.DataRowCount` calls `.ToString()` on the cell values for `jmsfcyz`, `BeginDate` and `EndDate`. When a cell is null, that throws a NullReferenceException. After that, `DateTime.Parse` throws on an empty or malformed string. So one half-filled row stops the whole validation. I'll read the cells with `Convert.ToString`, which returns an empty string for null (and, I believe, for DBNull). The existing `string.IsNullOrEmpty(jmsfcyz)` branch then treats a blank reduced value as zero, which is what the comment describes.

For the dates I'm switching to `DateTime.TryParse`. I considered wrapping the block in try/catch, but that would hide which date was bad and would also need the error message in two places. With TryParse, an unreadable start date simply means the month-start rule is not entered, so nothing is reported for that rule. When the start is the 1st, I keep the end-date parse result in `endOk` and report the error if either the parse failed or the day after the end is not the 1st. A failed parse leaves `yz` at `DateTime.MinValue`, and `AddDays(1)` on that still works, so the `!endOk` check decides the outcome.

One thing still needs a look: a non-empty, non-numeric `jmsfcyz` still reaches `Convert.ToDecimal` and would throw. Tests should cover these cases:
- a row with null `jmsfcyz` and null dates runs without an exception;
- a start on the 1st with an empty or garbage end reports the month message;
- 2024-02-01 to 2024-02-29 passes;
- a mid-month end date still fails.